The update-filter check casts FilterApplicableMode to FilterApplicableModes before comparing it to All, though the setting probably already has that type. The redundant cast clutters the condition. It should read plainly, with filtering behavior unchanged.

Today the filter step takes Settings.UpdateFilter.FilterApplicableMode, casts it to Constants.FilterApplicableModes, and compares it with FilterApplicableModes.All. Any other mode keeps only components where IsInventoryComponent is true. That filter can empty the list, and the code further down handles that case. The setting is probably already typed as that enum, so the cast does nothing except add noise. The same cleanup is happening elsewhere: (bool) casts on SuspendBitLocker and DisableNotification are dropping, and a redundant ToString on a string passed to Enum.TryParse is going.

I drop the cast and compare the property to All directly, instead of adding a local variable or a helper. I still need to confirm that the property's declared type is the enum and not an int or object. If it isn't, the comparison changes meaning or fails to compile. A test should show two things: mode All keeps non-inventory components, and any other mode keeps only inventory ones, including when that leaves nothing.